The sleep test harness builds a SleepProcessor that knows only the force-sleep global variable. The processor also needs to know which house the player is in, so that a forced sleep in the first house sends the player home by that house's teleport. The harness should provide a house-level variable, initialised to mean the first house.

Right now the setup calls GlobalVariablesJob.Setup() with no arguments, so the only global variables are the ones that helper always provides. It then wires SleepProcessor through UIJobs.Add with just "ForceSleepGlobalVariable" set to 1, plus the fader and the release action. The processor probably reads a house-level variable to choose between its level-0 house teleport actions and other paths. Another fixture already assigns _level0HouseTeleportActions, so the processor needs "HouseLevelGlobalVariable" set. I point it at index 4 and register a Boolean variable with value false, so that slot exists and means the first house. I need to check that Setup adds extra variables in an order that really places this one at $0004. I'll put a comment on it so the index isn't a magic number.

The teleport fixture also changes. It now builds the TeleportAction on a plain GameObject through UIJobs.Add rather than BalloonJob. A test should pin down that a forced sleep with the house level false runs the level-0 house teleport to the expected destination position.